Ending a reach-destination objective leaves its trigger behind on the destination. Each time the objective begins again, another trigger piles up on the same object. A stopped objective should leave nothing on the destination, so that restarts and replays stay clean and do not accumulate triggers.

Right now Begin adds a fresh TriggerObject component to targetDestination's game object and subscribes DestinationReached to it. Stop only unsubscribes the handler, unregisters the destination from EventManager and calls base.Stop, and the existing comment even notes that the component stays in place. So every Begin/Stop cycle leaves one more TriggerObject on the destination. Those orphaned triggers still sit on the destination and probably still raise OnTriggerEnterEvent with no subscriber, which is wasteful and confusing when missions restart or objectives are re-run.

Instead of caching and reusing one component across Begin calls, I'll keep the simple symmetry: Begin adds, Stop destroys via Object.Destroy after unsubscribing. Destroy is deferred to the end of the frame, which is fine since the handler is already detached. The comment is then updated to say Stop removes it. A test should check that after Stop the destination has no leftover TriggerObject, and that arriving at the destination after Stop does not fire the condition's success again.